On the purchase-entry screen, once an NF-e XML has been downloaded by access key, typing a different key and pressing Enter still fills the form from the old XML. The same happens after picking a local file. Each new key should download its own XML, while pressing Enter again on the same key should still not download twice.

Today the Enter handler only downloads when `xml.isEmpty()`. Once `this.xml` holds anything, whether it came from the constructor or an earlier download, every later Enter reuses it, whatever is now in `txtArquivo`. The caching was meant to stop repeat downloads of the same note, but it keys on "we have some xml", not on "we have the xml for this key". So I'll keep a `chaveXml` field that records the `txtArquivo.Text` value the current xml was downloaded for. The download then runs when the xml is empty or the text differs from that key, and I set `chaveXml` right after a download succeeds. I compare the raw text rather than the `removeAcentuacao` result, because that keeps it consistent with the value I store.

The file-open path also needs attention. It puts a file path into `txtArquivo` and fills the form from disk, but it leaves `this.xml` alone. I'll clear `this.xml` there so a later Enter does not show stale content.

An xml passed to the constructor leaves `chaveXml` unset, so the first Enter will probably download once even if the text happens to match. I still need to check whether the constructor should seed the key.

A test should cover three things:
- Enter twice with the same key downloads once.
- Changing the key triggers a new download.
- After choosing a file, Enter does not reuse an earlier download.